When a timer is first activated, its progress bar draws wider than its background track. The bar should never extend past the track. It should still read as full on the first value shown after a tick.

Today, when currentTimeMax is above 1 and currentTimeLeft is not negative, barFloat is currentTimeLeft divided by currentTimeMax-1. The divisor is deliberate. With a max of 10, the first value shown after a tick is 9, and 9/9 gives exactly 1, so the bar looks full. On first activation, though, the value shown is currentTimeMax itself, which gives 10/9. rectBar.Width then becomes that ratio times rectBarBack.ActualWidth, so the bar is wider than its background.

I'll cap the ratio at 1.0 with Math.Min rather than change the divisor to currentTimeMax. Changing the divisor would lose the full-bar-after-a-tick behaviour the comment explains. The guard on currentTimeMax > 1 still rules out division by zero, and the bar width otherwise stays what it is now. The comment should mention the cap. A test should pin down that the width equals rectBarBack.ActualWidth when the time left equals max, and when it equals max-1.